The custom validator configuration classes refer to their error messages through a bare `Properties.Resources`. The file also carries `using` directives it doesn't need. As new validators and configuration types join the project, these messages should always come from this project's own resources, not from an Enterprise Library `Properties` namespace. The files should also build without stray imports, so missing-name errors keep showing the intended text.

In `DoCreateValidator`, this configuration class throws `ConfigurationErrorsException` when `TableName` or `FieldName` is null or empty. It uses `Properties.Resources.ExceptionPropertyToCompareNull` for both. When both names are present, it builds an `NsiHasValueValidator`. The file imports `Microsoft.Practices.EnterpriseLibrary.Common` and `Common.Configuration.ContainerModel`, and probably uses neither. Enterprise Library assemblies have their own `Properties` resource classes, so a short `Properties` name depends on how lookup walks the namespaces and imports in scope. That can change as the project grows. I don't want that fragility, and sibling validator data classes use the same short form.

I will write `VAB_CustomValidators.Properties.Resources` in full at both throw sites. I will also drop the two unused imports rather than add aliases, which keeps behaviour the same with the smallest change. The same full form goes into the other validator data classes that throw on a missing property, and their unused Enterprise Library imports go too. After that I'll rebuild to confirm nothing else relied on those imports. A test should show that an empty `TableName` and an empty `FieldName` each throw `ConfigurationErrorsException` with this project's `ExceptionPropertyToCompareNull` text. It should also show that valid names still produce an `NsiHasValueValidator`.